The client controller no longer compiles because the TipoPessoa enum members it uses to mark a new cliente as a natural person have been renamed. Both client-creation endpoints need to build again and keep registering new clientes as pessoa física.

Both creation paths in this controller map the DTO to a Pessoa, give it a new Guid, set Cliente to true and set FisJur to TipoPessoa.Fisica before saving. The enum members now carry prefixes. The stock controller's TipoOperacao checks are moving from Entrada and Saida to eEntrada and eSaida, so TipoPessoa.Fisica probably becomes pFisica. Either way, the old name breaks the build. I will point both assignments at pFisica and leave the rest alone. The first endpoint still copies Nome into Fantasia, and the second still does not.

I would rather not add aliases to the enum just to keep the old name working. The rename looks deliberate across the enums, and an alias would hide it. If the underlying value of pFisica stays the same as Fisica, stored rows are unaffected, but I still need to check the enum and any column mapping. Other places that still reference TipoPessoa.Fisica or Juridica need a search. A test should create a cliente through each endpoint and assert that FisJur is pFisica and Cliente is true.